The permission-denied sync handlers cast `Filesystem.Instance` to `IFilesystemInfo` before calling `GetMountDir()`. The same kind of noise appears elsewhere: `LogCode` casts on error codes and `as XmlNode` casts on XML lookups. We want these redundant casts gone so the code reads plainly, with no change in behaviour.

The handler checks whether a denied path is either a drive-letter path longer than 3 characters (the second and third characters, with a backslash normalised, equal ":/") or a path starting with the mount directory. Because && binds tighter than ||, it is one test of two alternatives. Either case records PERMISSION_DENIED; other paths are marked read-only. The mount-dir call goes through `((IFilesystemInfo)Filesystem.Instance).GetMountDir()`. I expect the cast is redundant, probably because `Filesystem.Instance` already exposes `GetMountDir()` directly. I still need to confirm that, and that the call resolves to the same method without the cast rather than to a different overload or an explicit interface implementation.

I leave the condition itself alone, operator precedence included, since the comment documents it as intended. The sibling handler with the same test, which uses GENERIC_ERROR for other paths, gets the same edit. So do the `LogCode` casts in the settings error reports and the `XmlNode` casts in the pipe message. Those edits are only safe if the parameter and return types already match. Existing tests on path classification should still pass: a drive path, a mount-dir path, and another path.